The delegate that carries message lines from a running design step is named `Config`. Everywhere it appears, including every `Sampler.Prepare` override, it reads like a settings object. Readers of sampler and prior code get misled about what that parameter is. The delegate should carry a name that says it handles messages, used consistently across the codebase.

The delegate takes (object sender, string message), and its doc comment says it receives a message line from a running design step. Yet it is called `Config`. So `Prepare(DesignSpec spec, OptimizerBase optimizer, Config config)` on `FileBackedSampleSource` and `SampleBuffer` suggests a configuration is passed in, when it is really a callback for messages. I'll rename the type to `MessageHandler`, which matches its neighbour `ProgressHandler`. I'll keep the parameter name `config` for now so the method bodies stay as they are.

The rename can't be done piecemeal. These overrides must match the virtual `Sampler.Prepare` signature, so the base class and the `PriorSampler` and `RandomSampler` overrides change too. Other places that use the type also need updating: the `DesignModel` events, `CreateCandidate`, `DesignSpec.g` and `i`, prior `bq`/`bo`, and the `TabulatedPrior` fill methods, plus every place that constructs the delegate. No behaviour changes. A successful build with every override still matching the base is the test that matters.